The easter egg window sits still when the program shows it a little while after creating it. It should start bouncing once it is on screen, however long the gap since it was made. Typing the magic word should still close it, and a near miss should not. The hidden feature should behave as intended.

Right now the constructor starts the bounce thread right after recording Location and the picture box position. Per its own comment, ThreadFkt keeps running only while Visible is true. When the form is created and not shown at once, Visible is probably still false when the thread first checks it. The loop then ends before the window appears, and the egg never moves. The fix is to start the thread when the form loads, because by then it is becoming visible. I move the thread start and its comment into a new EasterEgg_Load handler and wire it to Load in the designer setup. The constructor keeps recording the start positions as before. Closing still works the same way: hiding the form ends the loop.

The test should mirror the program. It creates the egg, waits, then shows it and pumps messages until Location changes. That pins down the movement. It then feeds "müxscha" through OnKeyPress and checks the form is still visible, then feeds "mümüscha" and checks it is disposed. To keep the thread from touching a disposed form, the test's FormClosing handler hides the form and waits briefly so the thread can end first.